The customer business object carries a default location and a backup location, but not the location used for ND transfers, even though customer data rows can supply one under the "ndTransferLocation" column. Callers of the customer service therefore cannot see or use a customer's ND transfer location. It should be read from the row and exposed alongside the other locations.

Today the customer row constructor reads ISGUEST, ACCOUNTNO, DEFAULTLOCATION and BACKUPLOCATION through cdRow.IntValue and friends into properties marked [DataMember]. There is nothing for an ND transfer location, so even when a query returns that column the value is lost and never crosses the data contract. The fix follows the pattern the class already uses. I add a column-key constant next to DEFAULTLOCATION and BACKUPLOCATION, keyed "ndTransferLocation" in the same camel case as its neighbours. The constructor reads it with IntValue, and an int property with [DataMember] sits between DefaultLocation and BackupLocation. I keep it a plain int, like the other locations, rather than making it nullable.

The edge case is a row that lacks the column. What IntValue does then probably matches how the other location columns behave, most likely returning 0, but I still need to check that. The stored procedures or queries that fill customers still need a look to be sure they return the column. Service clients will need their proxies refreshed. A test should build a row that has ndTransferLocation and assert that the property is filled. It should also check that a row without the column still builds a customer.